A Bluetooth device name that is as long as, or longer than, the name buffer in the device configuration (both the current and the legacy layout) makes the settings save throw an index-out-of-range error instead of writing the name. Long names should be cut off so the CR LF terminator always fits and saving succeeds.

Right now the loop copies each character of strBT_DeviceName into BT_DevName, increments nPos, and only then checks whether nPos is greater than BT_DevName.Length. That check can never fire before damage is done. Once nPos reaches Length, the next character writes past the end. If the name runs out exactly at Length, the loop ends with nPos equal to Length, and writing 0x0D at BT_DevName[nPos] throws. Because CR and LF are appended after the loop, the copy has to stop while two slots are still free. The existing comment says the terminator bytes need room, but the check does not leave that room.

I'll change the check to break once nPos is at least Length minus 2. The longest name then fills Length−2 bytes, and CR and LF land in the last two slots. The legacy path has the same loop over LegacyDevConfig.BT_DevName and needs the same fix. I'll also rewrite the comment. Tests should cover a name of exactly Length−2 characters, a longer name (truncated with CR LF at the end), a short name, and a name with an embedded NUL.